The reverse-delta reader in the Differ class keeps the current instruction byte in a field whose name says the stream has "ended". The field actually holds the active opcode (0 for end of delta, 'A'..'D' for inserts, 'E'..'T' for copies) and is also restored when a paused instruction resumes. The name misleads anyone reading or changing the pause/resume logic. The field should be renamed to say it holds the current instruction code. Behaviour must not change in any way: same values, same checks, same output.

The reverse-delta reader keeps its state in two integer fields, `reverseDiffLoader` and `reverseDiffEnded`, and both start at 86. The loader routine reads one byte from `this.delta` into `reverseDiffEnded`. If that byte is 0 the routine reports that there is nothing more to do. A byte from 65 to 68 is an insert, and its length comes from `bcnt[reverseDiffEnded - 65]` bytes of the delta. A byte from 69 to 84 is a copy, which seeks `oldData` to an offset and then reads a length. The chunk reader uses the same field to pick its source stream: `delta` for inserts, `oldData` for copies. The outer read loop tests it for 0 to return 0. When the caller's array fills partway through an instruction, it stores the field into `reverseDiffLoader`, or stores 85 once `reverseDiffLength` reaches zero. On the next call the loader copies that saved value back into the field.

So the field is the current opcode, or the opcode being resumed. It is not a flag saying the delta has ended. Only the value 0 means "ended", and that is one case of the opcode. The comment on the loader already describes the value as an instruction. Anyone tracing the 85/86 sentinels and the pause/resume path has to keep translating the name, and that makes the control flow easy to misread.

I am going with a plain rename to `reverseDiffCode`. I considered splitting the field into an opcode plus a separate end flag. That would change how the 0 check and the resume assignment work, and it would add state that has to stay in sync with `reverseDiffLoader`. I also considered named constants for 65, 68, 69, 84, 85 and 86. That may be worth doing later, but it is a wider edit than this task asks for, and mixing it in would make a behaviour-neutral rename harder to review. Every place keeps the same comparisons and assignments: the initial value 86, the `== 0` checks, the range tests, the `>> 2` and `& 3` indexing into `bcnt`, and the resume copy from `reverseDiffLoader`.

The field is private, but `Differ` is declared `partial`, so I need to search the other parts of the class for any reference to the old name. I expect there are none, but a leftover reference would fail to compile. I should also check comments for the old identifier so the wording stays consistent.

There is nothing new to test, because behaviour is identical. The existing tests that apply reverse deltas should pass unchanged. The cases that matter cover each instruction family: an insert, a copy that forces a seek in `oldData`, and the terminating 0 byte. They should also read the output through a small caller array, so that an instruction pauses mid-way and resumes through `reverseDiffLoader`. That resume path is where a renaming mistake would show. The output bytes should match exactly, and so should the point at which a read returns 0.